Nothing checks that the Synth plug-in removes its Harmony patches when the game quits. If OnDestroy fails to unpatch, methods stay hooked after shutdown and no test catches it. The host should simulate quitting, destroying the plug-in's object and reporting how many Synth-owned methods are patched before and after. A test should require that count to drop to zero.

Right now the host only loads the plug-in. When tokens or a script are given, it also runs them, and then it returns early: 0 when there is nothing to run, otherwise 0, 3 or 2 from inside the try/catch. The plug-in's object is never destroyed, so OnDestroy and its unpatching never run. I'll restructure the host so the run result goes into an exit variable and there is only one return at the end. Before returning, it counts the methods whose patch owners include "com.ellador.synth", calls DestroyImmediate on the plugin's gameObject, and prints a "Quit:" line with the counts from before and after. Because the quit step runs last in every path after a successful load, a plain start with no arguments also reports it.

Checking this needs a fresh process, since the in-process game is shared by all the tests. ConfigTests already keeps private Host and Folder helpers for exactly that case. I'll move both into the shared Game helper, which needs using System and System.Diagnostics. ConfigTests then calls Game.Host and Game.Folder, and LoadTests can use them too. The new test should assert exit 0 and the exact line "before 7, after 0", so that a missing patch or a patch left behind both fail.